With "keep stealing" turned on, a computer player that cannot play while the tile bag is already empty does not hand the turn on properly to a seat that can still play. The turn should pass to that seat, human control should resume, and the game should keep going rather than stall or end.

In the stealing path the code picks an index with Random.Range over GI.tileBag.Count and adds it to aTile. It then records the missing pips and checks whether the bag is now empty. If it is and keepStealing is set, it moves currentPlayer on in the table's direction. That branch fits the case where the player has just taken the last tile. But the same check is also true when the bag was empty before this step and nothing was drawn. In that case the code still takes the keepStealing route instead of the path that deals with a blocked player. That other path probably handles passing to a seat that can play, but it still needs a look.

I want to record whether the bag held anything before the draw and take the keepStealing branch only when a tile was actually drawn. This is smaller than reworking the branch, and it leaves the last-tile case unchanged. A test should set up a computer seat that has no fitting tile, a human seat that has one, an empty bag and keepStealing on. After the wait it should check that currentPlayer is 0, that isAI is false and that endGame is not set.